When a client session connects over a secure socket and the TLS handshake fails, for example because the peer closes the connection right away, the failure is not counted as a failed connect attempt. The configured connect maximum count is not honoured, the listener may never get a connect error, and disposing the session may hang. A failed handshake should close its socket and count as one failed attempt. Once the maximum count is used up, the client should report a ConnectError, and Dispose should still finish promptly.

In the core session code, the handshake completion path takes stateMutex_ and checks whether state_ is still Connecting, but it never looks at the error the handshake reports. A handshake that fails therefore probably falls into the same path as one that succeeds, or leaves the session stuck half-connected. It never goes through the socket connect-error route that counts attempts against ConnectMaxCount and, at the end, raises ConnectError to the listener. To fix this, I check the error first. If it is non-null, I close _socketWrapper while holding stateMutex_, call OnSocketConnectError with the error message, and return. That reuses the retry and reporting logic that already exists for plain connect failures instead of building a separate handshake-failure path. Closing under the mutex keeps the close in step with the other state changes done under that lock.

In the test file, ConnectClient only builds a plain socket client with default options. I give it optional connectionType and connectMaxCount parameters whose defaults keep the existing calls working, and pass them into ClientSessionOptions.

The test needs a peer that accepts TCP and then closes the socket at once, so every TLS handshake fails. A TcpListener on an ephemeral loopback port, with a background loop that counts accepts through Interlocked, does this. With ConnectMaxCount set to 2, the test should check three things. The listener receives a Reason whose code is ReasonCode.ConnectError. The peer saw exactly 2 accepted connections, which shows each failed handshake counted once with no extra retries. Dispose finishes within Timeout, which catches a hang on shutdown. The listener is stopped at the end.